EnumFileReferenceLocation carries a pile of duplicate members alongside Local and Server. These are File, Network, ConvergenceServer, ServerMLG, FileRef and SaveLoadServer, added under a "Named by MLDesign" note. Each MLDesign area picked its own alias for the same two choices, local file versus server. Code that compares against these aliases likely never matches what the file-reference-location setting returns, so server or local branches can silently do nothing. The enum should have only Local and Server, and every consumer should use those two names so that local and server paths behave the same everywhere.

In this file, the open, import and save paths each read the file reference location. Each has a switch that copies Local or Network into eFilereferenceLocation, and then an if/else that treats Local as the local file dialog and Network as the server path. The server path starts by checking ServiceManager.IsRunning(). The enum declares Local and Server, and the rest are plain trailing members. So Network is a separate value from Server. If the stored location is Server, none of these switches matches it, and the server branch here is probably unreachable. The enum value isn't what ends up chosen.

The fix is to delete the alias members and rename every use to the canonical name. Network, ConvergenceServer, ServerMLG and SaveLoadServer all become Server. File and FileRef become Local. I could instead map the aliases to Server by giving them the same underlying values. That would keep the confusion alive, and with the declared Server member already there, it is cleaner to remove the aliases. Once they are deleted, any use I miss fails to compile, which is the check I want. In this file that means the three switch cases and the three else-if conditions. The redundant switch that maps a value to itself could be simplified, but I'll leave its shape alone and only rename.

Other consumers need the same rename. That covers the graphic import dialog's ServerMLG case, the command data panel's ConvergenceServer cases, the graphic-paste insert's FileRef and SaveLoadServer cases, and the head/tail page creation's File check. Anything that stored these aliases as integers or strings in settings still needs a look. The removed members sit after Server, so Local and Server keep their values. Tests should pin that a Server location reaches OpenFromServer and the ServiceManager check, and that Local reaches the file dialog, in each of these entry points.